The v2 cobrança API is a single partial class spread over many files, but its handlers are inconsistently named. The lookup by company code and CNPJ/CPF has a name almost identical to another partner lookup, which makes routes easy to confuse. Each lookup should have a distinct name that says what it filters by.

In this file, ApiCobrancaV2 has a private handler, ObterBoletosPorParceiro. It runs under the shared StaticObject lock and filters slips by the route values codigoDaEmpresa and cnpjCpf. It returns a JSON list, or 400 when nothing matches. Several of the other partial files are being turned from separate constructors, some with their own base path, and their Get registrations into private handler methods. One of them becomes ObterboletosPorParceiros. That name differs from this one only by letter case and a trailing s, so the two are too easy to mix up. I'm renaming this handler to ObterBoletosPorCnpj, because the CNPJ/CPF filter is what sets it apart. The handler body and its locking stay as they are.

I'm also dropping the Nancy.Responses.Negotiation and Nancy.TinyIoc usings, which this handler probably no longer needs. Whatever code registers the routes still has to point the company/CNPJ route at the new name, and I need to check that wiring. A test should call that route with a matching codigoDaEmpresa and cnpjCpf and get the JSON list, then call it with a non-matching filter and get 400.